Two model objects in the NSX policy bindings that carry the same unknown (extra) JSON properties are never considered equal unless they share the exact same additional-properties object. Deserializing the same payload twice gives instances that compare unequal and hash differently. Equality and hashing should follow the content of those extra properties, so the models behave correctly in comparisons, sets and dictionary keys.

Right now each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash. So every typed field can match, yet two separately deserialized objects still come out unequal with different hashes. That breaks Equals for any model that actually carries extension data, and it also weakens the Equals/GetHashCode contract for HashSet and Dictionary use. A plain dictionary comparison would not be enough: the values are JSON tokens, and nested objects would still be compared by reference. Key order would also be a concern. The better approach is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so both methods use the same structural notion of equality.

DeepEquals treats two nulls as equal, which covers models with no extra properties. I am keeping the existing `AdditionalProperties != null` guard around the hash contribution. The same edit has to go into every generated model in the namespace, including those in other files, whatever their indentation style. Tests should check that the same JSON containing an unknown field deserializes into equal objects with equal hashes. They should also check that a differing nested extra value makes the objects unequal, and that instances without extras still compare equal.